The two-moving-average stop no longer builds. Its references to the shared enumerations (price unit, entry calculation option, stop identifier, calculation type, term and symbol type) use member names that those enumerations no longer have. The other stop classes need the same fix. The class also does nothing when it is constructed, so a new instance has no name, short code, description, display lines, parameter list or defaults for the stop picker and parameter editor to show. The class should compile against the current enumerations and behave exactly as before. A new instance should come up fully described, with sensible defaults.

Today this class compares against members such as enuPriceUnit.AtrUnit, PipUnit, PercentUnit and TickUnit. It also uses the entry options EntryBarOpen, PrevBarClose, PrevBarLowHigh and SignalPrice, sets the exit reason with enuStops.Stop2MovingAvg, and fetches averages with enuDPCalculationType.MovingAverage and enuTerm.ShortTerm. The shared enumerations now use the enu-prefixed convention, and the sibling stops (the single moving average and the two pivot-point stops) are being moved to it as well. So these names simply fail to resolve. The parameterless constructor only calls MyBase.New(), which leaves the instance without its descriptive setup.

The rename has to preserve meaning, not just spelling. For the price unit, ATR maps to enuPriceUnitATR, percent to enuPriceUnitPercent and pips to enuPriceUnitPip. The old tick unit, whose summary text already says " points.", maps to enuPriceUnitPoints. For the entry options, the bar-open option becomes enuOpen, the previous close becomes enuClose, the previous low or high becomes enuHighLow, and the signal price becomes enuEntry. The exit reason becomes enuStop2MovAvgXOver, the average request becomes enuDPCalculationTypeSimpleMovAvg with enuTermShort, and the forex test becomes enuSymbolTypeForex. The same Select Case on mnEntryCalcOption appears three times, and the same ATR guard on mafParamValue(4) appears three times too. I'll change every copy so none is left on an old name. I'll keep the Case Else branches and the debug asserts in place.

I could add aliases to the enumerations so the old names keep working. But the other stop classes are already being moved to the prefixed names, and two spellings for one value would just invite drift. Renaming at the call sites keeps one vocabulary.

For construction, I'll follow the pattern the sibling stops get. The base will be told the default unit is ATR, the default entry option is enuEntry, and there are three display lines: stop level, inactive and moving average. This class has no term argument, unlike the pivot-point stops. The parameter list has to match how the code reads mafParamValue. Index 0 and 1 are the two averaging periods, 3 is the cushion and 4 is the ATR period, and index 2 is probably the max-bars count. That gives five parameters with defaults of 10, 30, 0, 0 and 14. One thing needs a second look: index 0 feeds afMovAvgLong while I intend to label it "Fast Periods". The pairing is unclear and I want to be sure the labels match how the averages are used.

On edge cases, the default ATR period of 14 is positive, so a fresh instance does not trip the early exit where mafParamValue(4) <= 0 with an ATR unit. A default cushion of 0 just puts the stop on the average. The percent conversion still divides a Single by fEntryValue, so a zero entry gives a non-finite value, not an exception, as before. Pip scaling still applies only to forex symbols.

A test should construct the class and check these things. It should have five parameters with the expected names and defaults, and a summary ending in " ATR.". Each unit should produce its own suffix, with the points unit giving " points.". Each entry option should pick the same bar price as before: the entry bar's open, or the previous bar's close, low or high. A triggered exit should report enuStop2MovAvgXOver on the bar where the low (or the high, for shorts) crosses the loss level.